In the player's UI client, right-clicking on the map does nothing. No context menu opens on a locatable, and none opens on an empty map point, so users cannot edit, copy or delete a marker from the map. They also cannot add a favourite or paste at a location. The map's right click should open the right menu for what lies under the cursor, the same as in the full app, so these workflows can be used and tested.

Today the startup code builds the main UI document's root from its builders (including PopupView), activates it, and adds an EventSystem, a SaveAndLoadMenuBuilder and the map input. Nothing sets up the popup layer that context menus open on, and nothing in the scene listens for a right click on the map and chooses options. The marker blueprint also has no context options, so even with a listener there would be nothing to offer. So I need three things. First, a PopupContainer initialized on the document's root before the built view is added, so the popup view sits inside it. Second, a MapContextOptionsInvoker whose serialized fields I fill before it wakes. I create its GameObject inactive, set the fields through the existing Set helper, then activate it, so Awake/OnEnable see the configured values. Its terrain options are CreateFavoriteAtLocation and PasteLocatableContextOption, and its tooltip mask is the "ObjectManipulator" layer.

That layer name comes from the project's tag manager, which the headless runtime lacks, so startup has to name layer 9 before GetMask can resolve it. Otherwise the mask would probably be empty. The blueprint needs an options group with Edit, Copy and Delete, built through a shared helper that creates the ContextOptionGroup asset. A test should right-click where the camera sees a marker and assert that a ContextMenu opens with the blueprint's items, and that Delete removes the marker from the session.